The GetStatus and SetStatus attributes on the suppressor driver properties, and on similar driver classes such as CRTC, eluent generator calibration, degas, 1-wire and device info, use raw numeric status command IDs like 761, 264 or 623. These numbers are hard to read and to check. They also duplicate IDs that the status command table keys on, so a typo or a renumbering can silently bind a property to the wrong firmware status. The attributes should refer to the same named command IDs the rest of the driver uses. Behaviour must stay exactly the same.

Today every status-mapped member in the suppressor driver carries attributes for a pair of status IDs, one for the 3C suppressor and one for SU2. Each pair names its firmware status with a bare integer. Examples are 760 and 761 for injection counts, 261 and 358 for the option, 546 and 557 for the voltage set point (used by both GetStatus and SetStatus), and 623 and 624 for power mode. The only thing that ties a number to its meaning is the descriptive string next to it, such as "SU2 injection counts". Nothing checks that the two agree. A doc comment in the device info class says the attribute's first argument is the status command id and must match the emulator table keys. Those keys are probably defined by name in a Commands class, so the same number lives in two places.

The risk is not hypothetical. The 3C and SU2 IDs for one property are close together and sometimes listed in either order: the type pair is written 360 then 263, and the mode pair 362 then 265. It is easy to transpose them or to paste the wrong one. A wrong ID compiles fine and only shows up as a property reading another channel's data. It would also surface when the conditional status filtering, which keeps only the attribute whose command info matches the command data, drops the wrong one.

My plan is to replace every literal with the matching named constant from Commands. For this file that means s_SuppressorInjectionCountsId and s_Suppressor2InjectionCountsId, s_SuppressorOptionId and s_Suppressor2OptionId, the set point, voltage, type, power mode, mode, measured current, product type and product ID IDs, and the two max-data-seen IDs. Attribute arguments must be compile-time constants. That works only if these members are const, not static readonly fields, despite the s_ prefix. I need to confirm that in Commands, add any missing constants there with the exact values used now, and check that their type fits the attribute constructors' parameter. The degas attributes currently cast to ushort explicitly, which hints that the parameter is ushort.

I am not moving the IDs into an enum, and I am not deriving SU2 IDs from 3C IDs with an offset. The gap is not uniform: 261 to 358 is 97, but 546 to 557 is 11 and 611 to 617 is 6. Commands is the single place the emulator table already keys on. I am also leaving the descriptive strings, the field lengths (6 for product strings) and the firmware types unchanged, as well as the order of the attributes. Only the ID expression changes.

The same treatment belongs in the sibling drivers that share the pattern. The device info class needs it for serial numbers, relay functions and firmware versions. The 1-wire and board serial setters, the degas mode and status, the eluent generator calibration DACs, and the CRTC counts, mode, current, voltage and option all need it too. Doing them together keeps one convention across the driver.

Since behaviour must not change, the useful test checks the mapping. For each decorated member it should reflect over the attributes and assert the resolved ID equals the previous literal: s_SuppressorVoltageSetPointId is 546, s_Suppressor2PowerModeId is 624, and so on. It should also check that every attribute ID exists as a key in the emulator status table. Existing emulator round-trip tests, such as degas mode reading back what was written, should keep passing.